The Python script language casts `StandardScriptApi.Variables` to `Dictionary<string, object>` before copying request variables into the script scope. If `Variables` is any other dictionary type at runtime, every Python page fails with an InvalidCastException before its script runs. The variables should be copied whatever concrete type backs them.

Right now the Python `Execute` builds an IronPython engine and scope, creates a `StandardScriptApi`, and loops over `(Dictionary<string, object>)api.Variables`, calling `scope.SetVariable` for each key and value. The cast is the only reason `System.Collections.Generic` is imported here. It ties the language to one concrete runtime type for no gain, since the loop only needs `Key` and `Value`. The Scheme language already enumerates `Variables` directly and reads those same two members, so the declared type probably supports that. I'll drop the cast and the now-unused using, and make the same fix in the ECLang language, which has the identical cast.

I still need to check the declared type of `Variables`. It has to enumerate pairs with a `Key` and a `Value`, or the bare foreach won't compile. Dropping the cast changes no output when `Variables` is a `Dictionary<string, object>`: with the cast gone, the same pairs reach `SetVariable` in the same order. A test should run a Python page that reads a request variable and check that it gets the value. It should also pass when `Variables` is backed by a non-`Dictionary` implementation.